Callers of GenerateNewAnimation and GenerateLeavingAnimation must always pass explicit alpha values, even when they want no fade. They should be able to call these with no alpha arguments and get the no-fade behaviour, so ordinary movement calls stay short and readable.

Both GenerateNewAnimation and GenerateLeavingAnimation take alphaFrom, alphaTo and alphaDuration as required floats. GenerateNewAnimation passes them to SetAnimationParameters next to -1 for two other parameters, so -1 already seems to be the "leave unset" value there. I probably should confirm that SetAnimationParameters treats a -1 alpha as "no fade". If so, callers that only want a new position currently have to spell out three -1s.

I'll default all three alpha parameters to -1 rather than add parameterless overloads. Overloads would double the virtual surface that subclasses have to override. GenerateNewAnimation is virtual and at least one subclass overrides it. C# takes default values from the static type at the call site, so that override has to declare the same -1 defaults, or calls through the subclass type would behave differently. Other overrides or callers still need a look. A test should check that calling with no arguments matches passing -1 explicitly, and that explicit values such as the existing call with 0, 1f and 2f still fade.